The Modbus device client no longer builds. The register-type enum now names the holding register kind `HoldingRegister`, but the polling, reading and writing code still uses the old name. The OPC UA client and the Modbus client are also meant to offer the same communication contract: a way to read raw values by identifier and a notification hook. The Modbus client offers neither. I want the Modbus client to compile against the renamed enum and to meet that shared contract, so callers can treat both kinds of device alike. Existing polling behaviour must stay the same.

Right now the Modbus client's read path branches on `node.ModbusRegisterType`. Coils are handled in one branch. Holding and input registers share another branch, and inside it each read picks `modbusClient.ReadHoldingRegisters` or `ModbusRead_internal` for holding registers, and `modbusClient.ReadInputRegisters` otherwise. The write path likewise tests for the holding register kind before writing. Every one of those comparisons uses `ModbusRegisterType.HoldRegister`. The view model already maps entity nodes to `SCADA.ModbusRegisterType.HoldingRegister`, so the enum member is now `HoldingRegister` and this file stops compiling at every comparison.

The fix for the build is a rename at each use site, to `ModbusRegisterType.HoldingRegister`. I could add an alias member to the enum under the old name instead. But two names for one value would leak into anything that turns the enum into a string, including the node file, which stores the enum name. A plain rename keeps one spelling. I will keep every read exactly as it is: which calls go through the batched `ModbusRead_internal`, which go through a single `ReadHoldingRegisters`, the 120-register chunking for long string arrays, and the bit-0 rule for single booleans. Only the identifier changes.

The second gap is the shared client contract. The OPC UA client now has a generic `ReadValue<T>(string stringIdentifier, int[] args)`, where `args` is unused, and a `ReceiveNotifications(List<Node> nodes)` that subscriptions drive. Modbus has no subscriptions, because its nodes are polled, so `ReceiveNotifications` can be an empty method with a comment saying so. For `ReadValue<T>`, the identifier string has no natural node id on Modbus. I will treat it as a register type name and parse it with `Enum.Parse` into `ModbusRegisterType`. `args[0]` is the start address and `args[1]` the count. Coils go to `ReadCoils`, holding registers to `ModbusRead_internal`, and input registers to `ReadInputRegisters`. The identifier strings match what the node file stores, which is the enum names, so callers can pass the same values.

Edge cases need care. Discrete inputs get no branch, so they fall to the default case and throw with the message from `PririNor.MultiLanguage.str`, which is that member's own name. A name that is not an enum member makes `Enum.Parse` throw before the switch is reached. The result is cast through `object`, so `T` must match what the branch returns: `bool[]` for coils and `int[]` for registers. A mismatch gives an invalid cast, not a conversion. Callers must also pass at least two entries in `args`. I am not adding guards here. The exceptions are explicit enough, and polling callers already surface them.

Anything else that still says `HoldRegister` also needs a look. That means other switch statements, serialization, and any UI that lists register types. Some of those may be in files I have not yet updated, and the build will flag them. It is also worth checking that stored node data never persisted the old member name. If it did, parsing those values would now fail.

Tests should pin several things down. Polling a holding register node still calls the holding register reads with the same addresses and counts as before, and the same holds for input registers. `ReadValue<int[]>("HoldingRegister", …)` goes through the batched reader. `ReadValue<bool[]>("Coil", …)` returns coil values. `"InputRegister"` uses the input register call. `"DiscreteInput"` throws the default-case error. `ReceiveNotifications` does nothing and does not throw.